The track view has two problems. In the appointment and task lists, a row whose original item no longer exists can take the previous row's item instead of its own. Double-clicking it then opens the wrong item rather than its public copy. Also, reopening the track view while it is filtered shows every row, but the filter menu item and checkbox still appear checked. Each row should open its own item, and the filter controls should match what is displayed.

Rows are filled under On Error Resume Next. For each appointment row, appItem is assigned from GetItemFromID using orig_entryid. If that lookup fails because the original is gone, the assignment is skipped and appItem still holds the previous row's item. The Is Nothing check then fails, so the row gets the wrong entryid and createditem True. The double-click handler then searches the wrong store. The task loop has the same flaw with taskItem. I'll set each variable to Nothing just before the lookup. That is the smallest fix that fits the existing error style, and it is simpler than rewriting the loops with Try/Catch. I'll also shorten the comment that describes the per-row behaviour.

When the view is loaded for a contact, m_filter is reset to -1, but mniFilter and chkFilter keep their checked state. I'll clear both there. A test should add rows whose originals are found, followed by rows whose originals are 'gone', and check that the later rows open their public copies. It should also filter, reopen the view, and check that all rows show with the checkbox unchecked. The add-in's disconnect, which disposes TrackView, probably needs a look too in case TrackView was never created.